The networking library's namespace is now `BW`, and `MILELOR` no longer exists, so client code that still imports `MILELOR` and `MILELOR.Types` fails to compile. The net request layer and the arena and model code need to build against `BW` again, with unchanged behaviour.

This file imports `MILELOR` and `MILELOR.Types`. It also spells out `MILELOR.Types.Blob` in full in the `ServerCommandResponse` signature. That handler takes a request id, an `AccountCommands.ERRORS` result and two blobs, and it completes the pending request through `Requesting.Requester.Complete`. Since the library namespace is now `BW`, both the imports and that fully qualified type stop resolving. The handler also has to keep matching the `onServerCommandResponse` event signature, which now uses `BW.Types.Blob`.

A global alias or a shim namespace called `MILELOR` would cover the gap, but it would hide the real dependency. A plain rename of imports and qualified names is mechanical and keeps the two libraries from mixing. Nothing about the logic changes: `Blob.Zero` filling the slot for short responses and the request-completion path stay as they are. Other files change in the same way, including the interfaces, the extensions, the `Blob` alias and the stream types. A full build is the real check, along with a grep for leftover `MILELOR` references.